The placeholder content draws Smoke and LivesIconSelection as solid 64x64 squares. The smoke hides the buildings and scenery behind it. The lives selection covers the very icon it is meant to highlight, so you cannot tell which life is picked. Smoke should be faint and round, and the selection should be an outline that leaves the icon visible. That way screens built from placeholders still read correctly.

Right now `Texture` gives every name other than the 1-pixel ones and the `Button` icons a fully opaque square. The square's colour comes from the name hash, with alpha forced to 0xFF. Only names starting with "Button" get cut to a disc, where pixels with x²+y² ≤ size²/4 are filled and the rest stay zero, which is transparent. So smoke and the selection marker cover everything under them. I'll reuse the existing disc path, not add a separate drawing routine. Smoke and LivesIconSelection join the disc set. For Smoke, the alpha byte becomes 0x50 instead of 0xFF and the hashed RGB is kept. LivesIconSelection also gets an inner cutoff: only pixels with squared distance ≥ size²·9/64 are filled, which makes a ring from radius 3/8 to 1/2 of the size.

With size 64 both bounds are exact integers, 1024 and 576. The distance is computed once per pixel and compared as a float. Every other texture should come out the same as before. A test should check three things. The centre of LivesIconSelection is transparent and a pixel near its edge is opaque. Smoke's alpha byte is 0x50 inside the disc and zero at the corners. One ordinary texture still matches its old bytes. Separately, faint smoke left over from the last play would now show through, so a new game also clears the particle bank.